When a draws file is not already in date order, the loader sorts the draws and renumbers each one's Idx, but each draw is still stored under the key it had in reading order. Looking a draw up by index can then return the wrong draw. The wanted outcome is that each draw's key always equals its Idx. Separately, the loader's progress callback never runs, and it should report progress as new draw dates are read.

While reading records, the loader adds each new draw to dictEstrDaVerificare under indiceEstrazione. It then sets nuovaDataEstrazione to false, even though a comment admits that nothing else ever sets the flag to true, so the progress callback guarded by it never fires. I will set it to true at the point where a new draw date is created. I still need to check where the callback resets the flag and whether firing it once per new date is too frequent for the UI. After reading, the dictionary becomes a list and is sorted by Data, and Idx is renumbered from the loop counter. However, _estrazioni is filled using listVal[i].Key, which is the reading-order key. For an out-of-order file, _estrazioni[k].Idx differs from k. Code that relies on neighbouring keys then gets the wrong draw.

The fix is to key by i, the same value just given to Idx. Rebuilding the dictionary afterwards would be more work for no gain. The same loop appears in a second loader further down, so both loops get this fix. Keys stay 0..Count-1 with no gaps because i is dense. A test should load a file with dates out of order and check that every key equals its Idx and that dates increase with the key. It should also check that progress is reported when a file with several dates is read.